A project saved partway through the garage, for example at the editor step, cannot be carried on properly once it is loaded again. Opening it through the main view's preview should fail with the usual load error, because it is not finished, but it is not refused. Stepping past the editor after loading can break on sections the save never held. The guide step treats the half-made save as finished. Saving again over the loaded file can lose the edits made since the load. Saving midway and resuming later should work end to end.

The review-and-upload test only covers a project built in one sitting. It fills CurrentNft, jumps to step 5, then walks through the reference objects, properties and review. Nothing saves the project midway and loads it back, so these paths are untested. The garage offers a save button at the editor step and both preview and load on the main view. I want the test to save at step 5, quit, try the preview, load, and then carry the project through to upload.

Four problems stand in the way. First, PreviewNftView accepts any file that LoadSystem reads and that has a mesh path. A save from step 5 has both, so the preview opens a half-made item. Second, PropertyPointsView and ObjectSelectotController iterate currentData.listOfProperties and listOfObjs directly. A save made before those steps probably has them null. Third, GuideSetupView treats any loaded save as a finished walkthrough, even one with no guideModelsInformation. Fourth, the Save_Load helper that reads a file assigns currentData as a side effect. Its own comment says the override lookup during saving replaces the data being edited. So a second save over the loaded file would write back the stale step-5 data and drop the properties chosen since the load.

For the preview, I make VerifyData public and call it from PreviewNftView. That applies the same rule the review step's preview uses, rather than inventing a second check. VerifyData only checks for null sections, and an empty list still passes. That is why I keep the missing lists null in the save and fall back to an empty list only where they are iterated. If NftData started them as empty lists instead, incomplete saves would probably pass VerifyData and the preview refusal would be lost. For the guide, the load shortcut will require guideModelsInformation to be present; a save without it walks through as a new project does. For the read helper, I return the parsed data and let callers assign it. Every caller that relied on the side effect, LoadSystem probably among them, still needs a look so that it assigns currentData itself.

In the test, I set Save_Load.instance.currentData before jumping to step 5, with naming, puppet, mesh and third type. The save then holds what the editor step would hold. Saving, previewing and loading all open the file browser. Answering it straight after the click can race its opening, so I add a Pick helper that clicks, waits for FileBrowser.IsOpen, answers and runs frames. The sound pickers move to it as well.

The test should pin down several things. After the save, saveCurrentPathToSave points at Viper.garage in the test directory. The main view's preview raises the "Error Loading files" alert, and after dismissing it MainContent is still there. Loading sets GarageManager.instance.isLoaded, and stepping forward five times reaches the editor again with assets loaded. The reference objects and properties steps then have to get through on empty lists, and the existing refusals still fire.

At review, the preview button saves over the loaded file. I confirm the two alerts that follow, wait for a PistolIGA to appear, and assert that the file on disk now contains "Property.Accuracy". That proves the second save wrote the edited data and not the stale copy. Escape plus a confirmation should then unload the IGAPreview scene before the upload proceeds as before. I also update the class summary to describe the save and load at the start.